The 新服狂欢 goal list builds its reward text by hand-parsing the goal's Goods string. That only reads the first two fields of each entry, and it duplicates the reward formatting used by other panels such as daily charge. The reward label should show "名字x数量" per item, space-separated, using the project's shared goods-list handling so every panel formats rewards the same way.

Right now XinFuKuangHuanLogic splits vo.Goods on '|' and then each entry on ','. It skips entries with fewer than two fields and concatenates GetGoodsNameByID(fields[0]) + "x" + fields[1], putting a space before every entry after the first. The goal table's Goods format is really "物品ID,数量,绑定,强化,追加,幸运,卓越|…". Other panels (DailyChargeUILogic, the new 战力奖励 page) need the same text. So I'd rather turn the string into goods data with GoodsManager.GetDummyGoodsDataList and format it with one shared GoodsManager.GetGoodsListText than keep a third hand-written parser.

One detail changes: the shared formatter puts a space before an item only when text already exists, and it skips null entries. The old loop keyed the space off the index j, so a malformed first entry led to a leading space. The count now comes from GCount rather than the raw field string. This probably differs only for odd values, and I should check how GetDummyGoodsDataList handles short or empty entries. A test should pin down that "id,n|id,n" gives "NamexN NamexN", and that an empty Goods string gives an empty label.